The hero material filter doesn't build right now. The toggle group's selected-index query now returns one integer rather than a list, so the filter code in this UI class no longer compiles. The material filter panel should pick its filter from the selected toggle again.

The material list code reads `mMaterialToggles.GetSelectedIndex()` into a `List<int>`. It checks for null and a non-empty count, then casts the first element to `Material_Filter`, falling back to `ADV_SOLDIER` when nothing is selected. The toggle group now exposes a single-selection API that returns an `int`, so the list handling has to go. I'm assuming a negative value means no selection, which needs checking against the toggle group's implementation. I'll keep the default and only cast when `index >= 0`. That preserves the old fallback instead of casting -1 into an undefined enum value.

While I'm in this file, the `mHeroItem.SetData(mFrameData, mIsNew: true)` call uses a named argument. That probably breaks too if the parameter was renamed along with the other signature changes, so I'll pass `true` positionally.

A test should check three things. With no toggle selected, the filter stays `ADV_SOLDIER`. Each selected index maps to the matching `Material_Filter` value. The hero item still gets marked as new.